The Excel UDF add-in no longer builds against the updated rtsdf_simplified_interface. The interface has renamed its enum members: trade sides are now Long and Short, and there are new names for execution instructions and trail pegs. It also has a new API type identifier. The add-in should compile against that interface and keep its current behaviour, so average entry prices and the default data source and order router still resolve correctly.

In this file the average-entry-price function switches on TradeSide.Buy and TradeSide.Sell. For Total, Buy and Sell it calls the TotalAverageEntryPrice, LongAverageEntryPrice or ShortAverageEntryPrice proxy. The static defaults for marketDataSourceAPIType and orderRouterAPIType are ApiType.CqgCom. The interface now names the sides Long and Short, so I map Buy to Long and Sell to Short. I keep the proxy calls and the Total fallback as they are. The defaults move to ApiType.QUAREVIA_API. The comment about falling back on "Buy or Sell" gets stale wording, and I may want to update it. The QueryTables.Add call uses a bare Missing.Value. I fully qualify it as System.Reflection.Missing.Value, probably because the bare Missing name now resolves ambiguously once the interface namespace is in scope.

Other files need the same renames: the entry UDFs, the execution-instruction parsing and the trail pegs, while the new order and trade data classes already use TradeSide.Short and TradeSide.Unknown. A test should check that Long and Short each reach the matching proxy and that Total still reaches the total average.